The mesh viewer's OpenGL drawing code, along with a couple of sibling files, is full of casts that do nothing: byte colour channels cast to float before dividing by a float literal, ints cast to double before assigning to a double, a literal cast to byte, and the result of System.Math.Sign cast to int. They clutter the rendering math, make it look as if conversions matter where they don't, and trip analyser warnings. I'd like these redundant casts gone across the affected files, with rendering, colours, fonts, viewport aspect ratios and the polygon logic behaving exactly as before.

Right now the viewer computes clear colours with expressions like (float)c.R / 255.0f, sets up projections with (double)s.Width and ((double)width / (double)height), builds the text font with ((System.Byte)(0)) as the charset argument, and declares the translucent alpha as (byte)60. Every one of these casts is implicit anyway. A byte divided by a float literal is promoted to float. An int assigned to a double local widens implicitly. A constant 0 or 60 that fits in a byte converts to byte without a cast. So the code does what it should, but it reads as if precision were being forced somewhere it isn't.

The point to be careful about is that removing a cast must not change which arithmetic runs. The danger case is integer division. In InitMatrix_Ortho, width and height are already double locals, so width / height stays floating-point. The same holds for the perspective setup, where width and height are double locals taken from this.Size. For the colour channels the divisor is 255.0f, so the division is float, not integer. If any divisor were an integer literal, dropping the cast would silently truncate to 0 or 1. None of the spots I'm touching has that shape. I still need to check each one as I go rather than doing a blind search-and-replace.

For the Font constructor, passing a literal 0 where a byte gdiCharSet is expected works because constant int expressions in range convert implicitly. I should confirm it still binds to the same overload, the one taking FontFamily/string, size, style, unit and byte. With those argument types the other overloads don't accept five arguments of this shape, so it probably resolves the same way. The sibling file that builds its font the same way with ((byte)(0)) gets the identical treatment.

In the polygon code, System.Math.Sign already returns int, so (int)System.Math.Sign(sum) and (int)(adding) are pure noise. Removing them doesn't change what goes into idx.

I'm leaving casts that do something alone. The (uint)Gl.glGenLists(128) conversion is a real narrowing or sign conversion, so it stays. I'm also deliberately not rewriting the odd mixed use of bgColor.R next to meshRecord.BackgroundColor.G and .B in the clear colour, even though it reads unevenly. Those read the same colour, and changing how they're accessed is outside a cast cleanup. Other files change in the same sweep and deserve the same per-site check for integer division before any cast is dropped.

Tests for this are mostly about showing that nothing changed. It's worth asserting that the clear colour computed from a known Color matches the old float values exactly. The orthographic bounds for wide and tall sizes should give the same left_right and top_bottom, for example a non-square size where truncation would be visible. The polygon side-test should produce the same idx contents. A build with warnings enabled should also show the redundant-cast diagnostics gone in these files.